In the agenda filters, when I pick one agenda and a sub-agenda and then switch to a different agenda, the first agenda's sub-agenda stays selected. I end up seeing Dr. Smit's consultation hours listed under Hartfalen poli. Switching agenda should clear a sub-agenda that no longer belongs to the chosen agenda.

The PickerView control takes its items from ItemsSource and stores them in the ItemsProperty bindable property. That property has no change handler, so when the sub-agenda list is swapped for another agenda's list, SelectedItem keeps pointing at the old object. The filter then applies a sub-agenda from the wrong agenda. I will add a propertyChanged callback on ItemsProperty. If SelectedItem is set and the new Items no longer contain it, the callback sets SelectedItem to null. It also runs SelectionChangedCommand, checking CanExecute first, so the view model learns the selection is gone. I prefer fixing this in the control over clearing it in the agenda view model, because it then holds for any picker whose list depends on another choice. A null Items or a null selection must be left alone, and a selection that is still in the new list must stay.

The test should open the agenda screen and open the filters. It picks the first agenda, then Hartfalen poli, and checks that "Spreekuur Dr. Smit" is not on the screen. Pressing Apply then has to show "Select an agenda and a sub-agenda.", which confirms the selection really was cleared.